When a fever's win is only a normal win, the game never reports that the win display has finished. The fever flow then waits forever, and a resumed fever never returns the machine to spinning. Every win grade should end with exactly one finish signal.

Today SendShowWinEffectEvent takes the first branch whenever showSymbolAnimation is set, m_EffectControl exists and CheckIsNormalWinAbove() holds. It calls PlayWinEffect and waits while IsEffectPlaying() is true. The else branch, which sends EffectManager.SendFinishPlayEffect when bSendFinish is set, is skipped entirely. A grade with an effect reports its own end to the listeners, but a normal win plays nothing. So with bSendFinish requested, no finish ever goes out, and whatever waits on it stalls.

I will not send the finish unconditionally after the wait, because grades with an effect would then signal twice. Instead I record whether an effect was actually playing right after PlayWinEffect. Then I send the finish whenever bSendFinish is set and nothing played, whichever branch ran. One thing to check: if an effect starts a frame late, IsEffectPlaying may read false at first, and the listeners would get two signals. The share panel this flow shows also needs building in the test scene, hidden until needed, with close buttons. A test should resume a pending fever after a fresh login and check several things: it ends, the host is ready to spin, the balance matches the server, and the next spin is no longer a fever.